The test suite asserts a measurement catalogue for DeltaAutoTestGroup: five entries with display indices 1–5, and a "Continuity" entry with exact parameter and limit ids. Nothing known backs these values. The suite should only check behaviour we can stand behind, such as lines decoding and encoding back unchanged.

Catalogue_SplitsParametersAndLimitsByValueType calls GetAllMeasurementsAvailable on a new DeltaAutoTestGroup and pins a lot of detail. It expects display indices 1 to 5 and a "Continuity" measurement with exactly one parameter (index 1, data display id 31, UseIndexValue false) and one limit (index 2, id 32, UseIndexValue true). It also expects "Visual inspection" to have no parameters. These are concrete catalogue contents that no known specification or data source fixes. The test therefore freezes guesses rather than documenting real behaviour. The same cleanup is probably happening in neighbouring test files, where other assertions about unbacked data are going away.

I could loosen the test to only check that parameters and limits are split by value type. But even that relies on the same unverified entries, so I am dropping the whole fact. InstrumentLines_DecodeAndEncodeBackUnchanged stays in place. It checks a round trip of input lines, which holds whatever the catalogue contains. Nothing else in this file needs to change. The file's usings may be worth a look in case Linq is now only used by the remaining tests.